On the golf new-booking form, the session countdown starts even when booking fails before any slot hold is taken. It should only run once a hold exists, so it can release that hold. Also, friend and player rows added to a booking should allow partial editing.

Right now the finally block of the booking routine always calls StartSessionTimer after clearing IsBusy. The comment says this runs on every exit after the input checks. StartSessionTimer only acts on a new booking, but it still doesn't know whether a hold was ever taken. If the request fails before a TempBookingNo is assigned, a countdown starts with nothing to release. The point of the timer is to release the hold whatever failed after it was taken. So I want to guard the call on TempBookingNo being non-empty, not move it into particular success or error branches. Keeping it in finally still covers every failure after the hold, including exceptions. The early return path before the hold is then a no-op for the timer.

Separately, booking-detail rows built for a friend and for SelectedPlayer don't set IsPartialEditable. Both constructions need IsPartialEditable = true so those added players can be partly edited like other rows. I should still check how that flag is consumed in the view. A test should pin down two things: a failure before any hold starts no countdown, and a failure after a hold still starts it.